The material posting logic for supplier receipts (including imports) and returns to suppliers picks its automatic ledger accounts by bare numbers such as 21, 4, 44, 18, 40, 41 and 42. Reading or reviewing these postings means remembering which number stands for input VAT, domestic or foreign supplier payables, costs, customs liabilities or import VAT. That makes mistakes easy and hard to spot. These account references should read by meaning, so the intent of each posting is clear. The generated ledger entries must stay exactly the same.

In the KUF receipt branch and in case 52, every automatic account comes from Auto(auto, n, description), with n a bare integer. Input VAT uses 21. Supplier payables use 44 when the partner's Country is 3 and 4 otherwise, but only when the partner has no Konto of its own. Non-capitalised costs use 18. Customs liabilities use 41. Import VAT per JCI uses 40, and the matching import VAT liability uses 42. The description strings next to each number are the only hint of what it means. The same numbers repeat across the domestic receipt, the import receipt with its cost loop, and the return to supplier.

The trouble is readability and the risk of drift. A reviewer checking that a return reverses input VAT on the right account, or that the import cost loop uses 21 for ordinary cost VAT and 40 for JCI VAT, has to match numbers against descriptions by eye. A typo such as 41 for 42 would still compile and would quietly post to the wrong account. I want each key to carry its meaning in its name.

I'll use named constants for these keys: PRETPOREZ, OBAVEZE_DOBAVLJACI, INO_DOBAVLJACI, TROSKOVI, OBAVEZA_CARINA, UVOZNI_PRETPOREZ and OBAVEZA_UVOZNI_PDV. I'll keep the Auto signature as it is instead of moving to an enum. An enum would force a change to Auto and to every other caller, while constants are a drop-in at each call site. The supplier-account ternary appears four times and is tempting to pull into a helper. I'm keeping this pass to naming so the behaviour plainly stays the same, and I'll leave that extraction for later. This is meant as a pure rename with no new logic.

The constants have to hold exactly the values they replace: 21, 4, 44, 18, 41, 40 and 42. I still need to check whether they already exist elsewhere in this class. If they do, I must confirm their values before relying on them, because a constant with the right name but the wrong value would be worse than the literal. Where the partner has its own Konto, that account is still used and Auto isn't called, and that path stays untouched. The Country==3 test for foreign suppliers stays as it is. The description texts passed to Auto, the debit/credit amounts, the .005m thresholds and the TipKom checks don't change.

Beyond this section, I should search the rest of the file for the same bare numbers passed to Auto, such as sales or production postings. Otherwise the file ends up half-named, which is its own source of confusion. Any place I find should get the same constant, after I check the meaning matches and not just the number.

A test should show the generated GK lines are identical before and after. It should cover a domestic receipt with VAT, and a receipt from a Country 3 supplier with no Konto, to exercise both payable keys. It should cover an import with a customs-like cost and an "UVOZNI PDV" cost, hitting the customs and import-VAT keys. It should cover an import with an ordinary cost that is not capitalised and carries VAT, for the cost and input-VAT keys. Finally it should cover case 52 with VAT, where input VAT is credited back. Comparing account, side and amount for each line pins down that only the names changed.